Muting the microphone before a call connects currently breaks the call's audio. The stream is built without local audio, so unmuting later does nothing and the other side never hears the user. Muting before connect also starts the remote party's audio muted, even though remote audio should not depend on the user's own mic. A call that ends before any peer connection leaves the "call in progress" state set. Ending a connected call can also run the teardown a second time. Muting before or during a call should be fully reversible, and ending a call should always clear the in-progress state and tear down only once.

Right now the mute state leaks into how the media objects are built. CreateLocalMedia passes AudioMuted into the LocalCameraMedia constructor as the audio-disable argument. CreateAudioStream passes null instead of _localMedia when _audioMuted is set, which makes a receive-only stream. The existing comment even admits that unmuting later does not add local media back. CreateRemoteMedia passes AudioMuted and VideoMuted into RemoteMedia, so a local mic mute also disables remote audio at construction. The mute setter only touches _localMedia.AudioTrack.Muted once local media exists, and it relies on these constructors to carry an early mute. That is what makes an early mute one-way.

My fix is to always build audio with local media attached, and to express mute only through the track. LocalCameraMedia gets false for audio-disable, and right after construction I set AudioTrack.Muted from AudioMuted. CreateAudioStream always receives _localMedia, so the setter's later toggle actually reaches the wire. For RemoteMedia, remote audio is never disabled. Remote video is disabled only when _joinConferenceArgs says this is not a video call, which is a property of the call rather than of the user's camera toggle. The existing AudioMuted = true initializer on remote media stays, and JoinedTasks still unmutes it. I am leaving CreateVideoStream's behaviour for a muted camera alone and only rewording its comment so it no longer says "the same holds". The AudioTrack assignment sits inside the existing try, so a null track would be caught by the same catch as a constructor failure.

Teardown has two problems. CleanupResources returns early when _connectionToPeer is null, before clearing IsAudioVideoCallInProgress. StartCall sets that flag before any permission prompt, so a call abandoned before connecting leaves the flag stuck. I move the clear to the very top. Also, CleanupResources calls _connectionToPeer.Close(), which probably raises the Closed state change. That handler treats Closed as a remote hang-up and calls ProcessEndCallRequestFromRemote, which likely runs cleanup again against half-destroyed media. To stop this, cleanup now takes the connection into a local, nulls the field, and then closes it. The Closed branch breaks early when the reporting connection is no longer _connectionToPeer. A genuine remote close still matches the field and proceeds as before.

Two smaller robustness points follow from media possibly not existing yet. StartLocalMedia becomes null-conditional, since a layout pass can arrive before local media is created. The JoinedTasks summary is narrowed to say it only needs remote media. AdjustUiToJoinConferenceArgs is reached both from the media-creation path and from the connection callback when the remote client joins, which is probably not the UI thread. Both call sites now marshal onto the UI thread. The first uses videoCallUiThreadHelperService, which I still need to confirm is in scope there. The second resolves IUiThreadProviderService through _locator. The lambdas are async with no await, which will raise a compiler warning but behaves synchronously on the UI thread.

Comments in StartCall and the mute setter need updating, because the flag is no longer cleared only when a connection existed, and an early mute is now carried only through CreateLocalMedia.

Tests should pin several behaviours. Muting before media creation and then unmuting leaves an audio stream with local media attached and the track unmuted. Remote media has audio enabled regardless of the local mute, and video disabled exactly when the call is not a video call. CleanupResources with no connection clears the in-progress flag. A Closed event raised by the connection that cleanup just closed does not trigger ProcessEndCallRequestFromRemote again. StartLocalMedia with no local media does not throw.